The guild and store UI code is cluttered with casts that do nothing. It casts store items to ILBItem before calling GetConfigInfo, downcasts GetLBGuild() results to LogicBlockGuildClient, and casts template types and cost parameters to int. These casts hide what the accessors actually return and make the call sites noisy. A cast that looks necessary could also mask a real type mismatch later. The ask is to remove these casts throughout the guild production, item info and guild store UI code, with behaviour unchanged.

The UI code keeps casting values that already have the needed type. In the blueprint filter and the item simple-info popup, store items are cast to ILBItem before GetConfigInfo<T>() is called. Other callers, such as OnItemSimpleInfoChooseButtonClick4Guild, already call item.GetConfigInfo directly on an ILBStoreItemClient. The guild logic block is fetched with GetLBGuild() and then downcast with `as` or a direct cast. The template type is stored into m_selectedType with an int cast and compared against it with the same cast. The cost P2 field is cast to int before GetItemIconResFullPath is called. Each of these casts only compiles away if the accessors line up. That means GetLBGuild() on the player context should return LogicBlockGuildClient, TempleteType should be typed the same as m_selectedType, and P2 should be an int. I want to confirm those declarations before removing anything, since they probably live in other files.

I'm dropping the casts rather than wrapping them in helpers, because a helper would keep the same indirection. The edge cases are real ones. An `as` cast silently yields null when the type is wrong, and a direct cast throws, so once the declared return type guarantees LogicBlockGuildClient, neither cast serves a purpose. If TempleteType were still an enum, dropping the int cast would break both the assignment and the != filter against m_selectedType, so the field types must match exactly. Similar ILBItem casts around chat links, obtain-source lookups and icon preloading in the neighbouring UI classes need the same treatment.

The change is behaviour-preserving, so compilation is the main check. A test should confirm that the template list for a selected blueprint still filters to the matching TempleteType and category. It should also confirm that the cost icons still resolve for produce blueprints and guild templates.